The fire/fluid test only checks that spawning sparks adds 30 entries to the dust list. It never checks that particles actually move once the world runs. The test should confirm that sparks move after a tick, so a broken particle update gets caught.

Right now the test adds fire, checks that inert fluid survives, adds flammable fluid and checks that it burns down below 20. It then adds 30 sparks and asserts that g.dusts.Count equals 30. That assertion says nothing about movement, because a spark that never updates still passes. I'll spawn a single spark at x 600 with speed 4, call g.tick() once, and assert that either no dust is left or the first dust's loc.X is no longer 600. I need the "count is zero" branch because a spark could die within one tick, and indexing dusts[0] on an empty list would throw.

One spark keeps dusts[0] unambiguous. Movement along X is probably near certain with speed 4, but I'm relying on the seeded g.rnd for determinism. I'll also rename the test to say that it covers both particle movement and selective ignition.